The resolution dropdown keeps its per-resolution clickable buttons in a field called `ListRexts`, which is a garbled name that tells a reader nothing. Elsewhere the codebase has similar misspellings, such as `AllTitles` for a list of tiles, and throwaway names like `Temp` and `Temp2` for effect objects. This behaviour-neutral cleanup should give these identifiers names that say what they hold, so the code is easier to read and maintain.

The dropdown stores one `Button` per entry in `Resolutions`. Each button gets a 250×30 rectangle whose vertical position comes from `Box.Y`, the resolution count and its index. When the dropdown is `Active`, the update loop walks these buttons, and a click sets `SelectedResolutionIndex` and calls `UpdateText`. The draw loop highlights hovered buttons in ForestGreen. The field's name, `ListRexts`, hides all of this, so I want to call it `ResolutionButtons`. Nothing about layout, hit-testing or drawing changes. This is a pure rename of a private field across its declaration, the construction loop, the update loop and the draw loop.

The catch is that a test reaches the field by reflection through `Play.Field<List<Button>>(o.ScreenResolutionBox, "ListRexts")`. The compiler won't flag that string, so it has to change in the same step, or the test that opens the list and clicks its second line will break at runtime. The same pass fixes the `AllTitles` parameters in the character and enemy `Update` overrides and their base to `AllTiles`, matching `MoveCharacter`. It also renames the `Temp` locals to `effect`, `splitter` and `blood`. Parameter names are not part of an override's signature, but keeping the base and overrides consistent avoids confusion. The existing test, with its updated string, should still pass: picking the second line must select `Resolutions[1]`.